In the arena, a single point in EndZone or Checkpoint mode counts twice for the scoring player, so scores run ahead of play. In sudden death the game-over path can also fire more than once for one point. In city defense, the round's "DEFENDS" or "CONQUERS" text is set only after the point is awarded. Each award should add exactly one point and end the game once. The scoreboard and the end-of-game screen must be trustworthy.

In the EndZone and Checkpoint part of AwardPoint, the point already goes through ScoreRoundPoint. Its own comment says that the branch also increments playerScores directly, so one award adds two to that index. The else branch does playerScores[playerIndex]++ before calling UpdateArenaScore. After that, a nextPointWins check calls GameOver(playerIndex). ScoreRoundPoint already ends the game in sudden death, so that check probably runs GameOver a second time. I'll drop the extra increment and the trailing nextPointWins block. The else branch then only pushes the current score to the player's HUD with UpdateArenaScore, and ScoreRoundPoint alone owns the count and the sudden-death ending. Bolting a guard onto GameOver would hide the double call but leave the count wrong. I'll also rewrite the summary comment to describe the intended behaviour.

In the TowerDefense timeout and the conquest path, SetResultText runs after AwardPoint. If the award ends the match, the round text is written after the game-over handling has already run, and it probably overwrites what that handling shows. Setting the result text first, then awarding, lets the end state come last. Tests should pin that one award raises the score by exactly one in EndZone and Checkpoint. They should check that sudden death calls GameOver once, and that a winning TowerDefense point leaves the game-over text on screen. I still need to check other callers of ScoreRoundPoint.